The payments window decides whether to show, fill, lock and save the analytic group drop-downs by comparing the document's analytics count against the None and Two members of AccountantDocument.ParamAnalytics. That property is a plain count, so going through a nested enum is indirect and keeps the window tied to AccountantDocument for nothing more than two numbers. The window should check the count directly. Behaviour must stay exactly the same: no analytic drop-downs when the count is zero, group 1 when it is non-zero, and group 2 as well only when it is two.

Right now WG_PaymentsWindow tests Doc.ParamAnalyticsCount in four places. The first is where the controls are built, and it creates DD_AnalyticGroup1 and possibly DD_AnalyticGroup2. The second is the after-save read-only step. The third loads .AnalyticGroup1 and .AnalyticGroup2 into the drop-downs, and the fourth writes the drop-down codes back to the record. Each place uses the same nested shape. An empty branch handles AccountantDocument.ParamAnalytics.None. The Else branch touches group 1, and inside it a further check against ParamAnalytics.Two touches group 2. The comment above the construction explains why the shape matters: the drop-downs stay Nothing when analytics are off, and their WithEvents handlers are never attached.

ParamAnalyticsCount is a count, so I want the window to compare it against the literal values 0 and 2. Going through the enum only adds a dependency on AccountantDocument, which is probably being reduced elsewhere too. I could add local named constants or keep the enum. But the comment already speaks of a "count check", and a named constant for zero adds nothing, so literals read most directly here. Before I switch, I need to confirm that None and Two really have the underlying values 0 and 2. If they are anything else, this edit silently changes which controls exist.

The four sites must stay in lockstep. If construction decides differently from the load, save or read-only code, the later code dereferences a drop-down that is still Nothing and throws. So I change all four to the identical pair of conditions and leave the nesting alone. A count of 1 still means group 1 only. Any count other than 0 still creates group 1, and only exactly 2 adds group 2. Other references to ParamAnalytics in the project still need a look, in case this window was the last user or others should follow the same form.

A test should cover three counts. With count 0, no analytic drop-downs are created, and loading, saving and the read-only step complete without error while leaving AnalyticGroup1 and AnalyticGroup2 untouched. With count 1, only group 1 appears and round-trips its code. With count 2, both groups appear, round-trip their codes, and become read-only after save.